The palette-building code in the color picker's view model labels its loops backwards. The comments and variable names describe 8 hues by 16 luminances, but an Atari color byte keeps the hue in the high nibble and the luminance in the low nibble. That makes it 16 hues by 8 even luminance steps. The naming should match the hardware so no one "fixes" the loop wrongly. The colors and their order in the picker must stay exactly as they are.

Right now the constructor's outer loop runs `h` from 0 to 7 and adds `h * 2` into the low nibble. The inner loop runs `l` from 0 to 15 and puts it in the high nibble, so each value is `l * 16 + h * 2`. The arithmetic is fine: it makes the 128 even bytes, going through all 16 high-nibble values for each even low nibble. The names are the problem. On the Atari the high nibble is hue and the low nibble is luminance, so the variable called `l` is really the hue, `h` is really the luminance, and the comment's "8 hues x 16 luminances" is the reverse of the truth.

I'll rename the loop variables to `lum`, `lumBase` and `hue`, and rewrite the comments to say 16 hues by 8 luminances. I'll also fix the worked example so lum=3 and hue=5 give 0x56. I'm not reordering the loops: the grid layout the picker shows probably depends on this order. Inlining the temporary `AtariColor` into the `Add` call changes nothing. A test should pin that `Colors` still holds 128 items in the same order. Index 0 should be 0x00, index 1 should be 0x10, index 16 should be 0x02, and every value should be even.